On the templets page, clicking 确定 in the 属性 or 权限 pop-up box posts the whole page back. After that postback the list of forms comes back empty, because the directory and the form list are drawn by the server and are not kept in ViewState. After such a full postback, the forms should be listed again.

Today Page_Load rebuilds the filter UI on postback when a filter template is set. The directory and template listing are probably drawn only on first load or by the async paths. A full postback, such as a pop-up's 确定, keeps nothing of that server-generated content, so objsDiv comes back blank. The fix I want is to call BindAll(null, null) in Page_Load whenever IsPostBack is true and s1 is not in an async postback. Async postbacks are left out because their own handlers already refresh the panels they touch, and rebinding there would be redundant. I could instead rebind inside each pop-up's confirm handler, but any other control that posts the whole page back would then show the same gap.

The test creates a template with a unique name and marks the page as a postback. It sets the profile on the current HttpContext and invokes Page_Load. It then checks that the first literal in objsDiv's ContentTemplateContainer contains that name.